When a spreadsheet cell is empty and its target column is a date/time, SmallInt, TinyInt or BigInt type, the conversion fails and the field is reported as invalid. Missing values in these columns should be stored as NULL in the database so that sparse rows import cleanly.

The conversion code switches on the column's SqlDbType. For date columns, when the cell value is neither a double nor a date, it casts CellValue to string and calls DateTime.Parse. An empty cell probably arrives as null, and the parse then throws, so the field is reported as invalid. The SmallInt/TinyInt and BigInt branches call CellValue.ToString(), which throws a NullReferenceException on null. So a blank cell is treated as bad data when it really means "no value".

I'll check for null at each of these parse sites and return DBNull.Value, cast to Object so the conditional expression type-checks. I'm keeping the check local to each branch instead of adding one null check before the switch. That way the other column types, such as the Binary and Bit cases, keep whatever behaviour they have now. An empty string is not null, so it should still fail to parse. Tests should confirm that a null cell gives DBNull for date, SmallInt, TinyInt and BigInt columns, and that non-null garbage is still rejected.